When the application runs as PADM, the main window's "Tarif" menu entry should read "Artikel". It probably keeps showing "Tarif" when the software type is only settled during startup, for example through command-line arguments. That leaves PADM users with the wrong wording. The label should always match the software type in effect once startup has finished.

Right now `frmMain_Load` checks `My.Settings.SoftwareType` for "PADM" as its very first step and renames `TarifToolStripMenuItem` to "Artikel". Only after that does it register the DotNetBar localization handler, read `GetCommandLineArgs`, and then handle the arguments inside a Try/Catch. I still need to confirm what that argument block does, but it probably can change settings, including the software type. If it does, the menu check has already run against the old value, and the label goes stale.

The simplest fix is to move the same check so it runs after that Try/Catch, just before the next startup step. I don't want to duplicate the check or add a handler that fires when the setting changes. The condition and the text stay exactly as they are; only the point at which they are evaluated moves. Because the Catch is empty, a failure while handling arguments still reaches the check, which is what I want.

A test should start the form with arguments that select PADM and confirm the menu reads "Artikel". It should also confirm that a non-PADM start leaves the label unchanged.